The repository admin page links to /admin/upgrade/, but no action is registered at that address, so the link leads nowhere. The upgrade runner should be reachable there as a logged-in admin page in the platform category, with its own title and icon.

DefaultUpgrade already has a Draw method with the usual signature (AdvUser, RunOption, Parameters). It builds the upgrade page from the current page path. Nothing registers that method with Application, though, so no URL routes to it. The other admin modules (ManageRepository, ManageBusiness, ManageProgram, ManageApplication, ManageActions) are getting an Initial method in this same round. Each one calls Application.Add and then sets ActTitle, help and ActionCategory. I'll follow that pattern instead of wiring a route some other way, so every admin page is registered the same way.

The registration has the name "platform.ManageUpgrade" and the literal path "/admin/upgrade/", because that is the address the repository page links to. It allows only View, requires Login, uses the Admin theme, uses the icon upgrade.png and the category Platform. Initial still has to be called from wherever the other Initial methods run, and that call site needs a look. A test should check that "/admin/upgrade/" resolves to DefaultUpgrade.Draw for a logged-in user.